In VisibilityVM, the backing field behind IsMainGeomentryFrontReadOnly is named as if it meant "enabled", but true actually means the front checkbox is locked. Its doc comment has to warn "despite the name". Names should say what the value means, so readers stop tripping over the inverted meaning.

Today IsMainGeomentryFrontReadOnly reads and writes a field called _isMainGeomentryFrontEnabled, which starts out true. The summary comment admits the mismatch: despite the name, true means the checkbox is locked. The value is recomputed by SettingsChangeed and is not persisted, because of XmlIgnore. So the only problem is naming. Anyone reading the field alone would take true as "enabled", which is the opposite of the truth.

I am renaming the private field to _isMainGeomentryFrontReadOnly and updating its getter, setter and declaration to match. I am leaving the public property name alone, including its odd "Geomentry" spelling. Bindings and other callers probably refer to it, so renaming it needs a separate look. Inverting the logic to fit the old field name would instead change behaviour. The default true and the OnPropertyChanged notification stay the same. I am also dropping the "despite the name" caveat from the doc comment. No test should change, because behaviour is identical.